The using block at the top of this file still carries leftover "//TMP using" lines for PelreLin.DranoVel.Globalization.Deploy and PelreLin.DranoVel.Programming.UI.Utility.Print. They are disabled and only add noise. The header should list just the namespaces the file really imports, so it is easier to read and maintain.

The file opens with two commented-out imports marked "//TMP". One is Globalization.Deploy and the other is Programming.UI.Utility.Print. Since they are comments, the compiler ignores them, and they only suggest dependencies the file doesn't have. The same "//TMP using" leftovers are being cleared from the neighbouring Address view files. I'm doing this one to match.

I could turn the two lines back into live usings instead. That would only make sense if the file used types from those namespaces, and it probably doesn't. It builds without them today, and reviving them could bring back references that fail to resolve. So I delete the lines and leave every active using as it is, including the DelegateFunction alias and both Address.Comment imports, DranoVel and DIAStudio. There is no behaviour to test. The check is that the project still compiles and that no new name-resolution errors or ambiguities appear.